Only the admin menu button rejects non-admins today. A non-admin can send other admin callbacks such as backup, stats, audit or voucher creation and still reach them. Every callback starting with "admin:" should be refused with "Нет доступа." for users who are not admins.

In the callback handler, data is switched on case by case. The existing test shows that "admin:menu" from a regular user gets the "Нет доступа." answer and no admin panel. Other "admin:" cases seem to depend on the caller having come through the menu, so a crafted or stale button press can reach them directly. Adding an admin check inside each case would be easy to forget for the next one. One guard placed before the switch, keyed on the "admin:" prefix with an ordinal comparison and IsAdmin(telegramId), covers every current and future admin action, including parameterised ones like "admin:voucher:add:gems:100".

The guard answers the callback with an alert and returns without editing the message. The test should loop over several admin actions, including backup, stats, audit and the voucher steps. For each one it should assert the refusal answer and that the message text is still the user's main screen, "Выбери нужный раздел.".